Encapsulated PDF DICOM files we generate carry the wrong patient birth date: it is always today's date, not the date of birth entered for the patient. Every document also reports InstanceNumber 1, whatever instance number we pass in. Separately, the file summary shows no laterality for images that have only Image Laterality and no Laterality tag. All three break matching and display on the receiving PACS. Birth date and instance number should come from the request, and the image laterality should be used when the plain tag is missing. The tests should cover each case.

In the PDF-to-DICOM builder, the demographics step runs CreatePatientDemographicsModule on the CStore request. It then adds PatientBirthDate as DateTime.Today, and a comment says this plainly. Further down, the InstanceNumber is written as a fixed integer string of 1, also with a comment. So the Instance argument ends up only in the SOP Instance UID suffix, and the request's PatientDob is never used. The fix is to write CStore.PatientDob as the birth date and Instance as the InstanceNumber, and to delete both comments, since they describe behaviour we are removing.

The laterality problem is in the summary reader. It calls Get<string>(DicomTag.Laterality) with no default. For a tag that is missing, that overload probably throws instead of returning null. The call sits inside a try, so the exception skips the IsNullOrEmpty check and the ImageLaterality fallback never runs. Passing string.Empty as the default lets the missing-tag case reach the fallback. I am not wrapping the fallback in its own try. That would keep the surprising control flow, and the existing "empty means try ImageLaterality" check already states the intent.

On the tests, the L1 test already builds a PDF DICOM from a CStoreRequest with instance 3. I will give the request a PatientDob of 3 February 1961 and assert that PatientBirthDate reads back as that date. The InstanceNumber assertion changes from 1 to 3. The old assertion of 1 pinned the bug, so it has to change. The SOP Instance UID assertion of uid plus ".3" stays as it is. In the summary test I will add a second file that has SOPClassUID, SOPInstanceUID and ImageLaterality "R" but no Laterality tag at all, save it over the same path, and check that the summary reports "R". The existing case, where Laterality is present as "L", must still pass. That shows the default only matters when the tag is absent.

The store form tests need a real archive that can refuse a store. The L4 test already writes a dcmqrscp config by hand: port, PDU size, max associations, empty host and vendor tables, and one AE line with a study size quota. I am moving that into a static helper on DcmServer. It takes the directory, port, AE title and study size, creates the db folder, writes qr.cfg and starts dcmqrscp. L4 then calls it with "Alvevia" and "1024mb", so that test behaves the same.

The L6 store test in the other test class then reuses the same helper with AE "PACS" and a quota of "1kb", so small that the PDF study goes over it. The expected row status is "Error - Refused: OutOfResources", and the row must not be marked complete. Whether the store form already turns a refused C-STORE status into that text, or still needs work, I have to check in the store code. That may be one of the other files that changes with this. The test pins it down either way. I am also renaming the test to say it covers a refused store as well as a node that is not listening.

Edge cases: PatientDob could be left at its default, and then the birth date written would be that default value. I need to check how CStoreRequest initialises it and whether an empty date is better there. ImageLaterality can also be missing. Then the fallback Get<string> without a default still throws inside the try, as before, so the summary stays as it was for files with neither tag.